When the room leader views the room's player slots, the kick button should appear on every slot except the leader's own. It should stay hidden for everyone else. Today the check compares the room leader against a different source of the local player's id than the rest of the UI now uses. If the two disagree, the leader may lose kick buttons, or they may show up for the wrong player.

In ItemRoomHead, the kick button's visibility depends on two conditions. RoomModel.RoomInfo.leader must equal MainModel.myPlayerId, and the slot's info.player_id must not be the leader. The captain image is driven by comparing the slot's player id with the leader id alone. Other panels are moving to PlayerSystem as the single source for the local player. Examples are PanelPersonRoom filtering by PlayerSystem.roleId and PanelDifficulty reading PlayerSystem.roleData. PanelGuanZhongView now goes through RoomModel.Player() instead of looking up MainModel.myPlayerId. Keeping MainModel.myPlayerId here would tie this one check to a different id source from its neighbours, so I switch it to PlayerSystem.roleId.

The rest of the condition stays as it is. The leader's own slot still never gets a kick button. Other uses of MainModel.myPlayerId elsewhere probably need a look too. A test should cover three cases with PlayerSystem.roleId set to the leader: kick buttons appear on the other slots, the leader's own slot has none, and a non-leader sees none.